The comments in the land war tests open with tracking labels such as "issue 12 T38-T41 (J35)", "T38:" and "T39-T41:". These labels are not explained anywhere in the file, and they tie the descriptions to outside numbering that readers may not have. The comments should say only what each test checks, in plain language.

The class comment on LandWarTests begins with "issue 12 T38-T41 (J35):". The comments above myTerritoriesAndTheirChest and attackedTerritoryIsInItsOwnersRecords begin with "T38:" and "T39-T41:". The rest of each comment already describes the behaviour: two lands at level 30 with the third waiting for VIP3, the chest on a new land, and the enemy found, blessed and attacked. So the labels add nothing a reader of the test needs. They will also go out of date if the outside numbering changes.

I could move the labels into trait attributes or keep them in some other form. But no code reads them, so dropping them is the simplest fix. I only strip the prefixes and leave the wording and the test code as they are, so behaviour cannot change. Other test files probably carry similar prefixes and need the same cleanup, which I still need to check. No new test is needed, because only comments change.